When the activity ruleset list view walks a folder path, it never finds existing view folders, so it doesn't reuse them and probably creates duplicates. The lookup needs to find existing folders under the current parent so that existing folders are reused.

The loop asks Tools.AE.GetRelChildMatchesAsTier1Async for the children of current_idP. It then reuses the first one whose o1.D exactly matches path[index]. The second argument is a list of relationship types, but the code passes (int)ObjTypes.Folder, which is an object type. The method probably filters children by relation type, so that value matches nothing or the wrong thing. In that case found never becomes true, and the path gets rebuilt every time. The fix is to pass RelTypes.RulesetViewFolders, the relation that links ruleset view folders to their parent. I keep the ViewFolderCategoryCode filter and the exact, case-sensitive name match.

Folders created later in this routine still need a look. They probably must be attached with the same RulesetViewFolders relation, or they will still be missed on the next call. Folders already stored under another relation will not be matched.

A test should run the same path twice and check that the second pass reuses the folders from the first instead of creating new ones. It should also confirm that a name differing only in case is not reused.